Registering the scenes is noisy. Each entry has to spell out a KeyValuePair of a string and a System.Action, and every lookup compares against `.Key`, which says nothing about what the string means. Scene entries should read as a name paired with its builder, and callers, including the tests that find a scene's index from its name, should be able to ask for `name` directly. Adding or reading scenes should be easy, with no change in which scenes exist or in their order.

Right now `Open` clears `Engine.scenes` and adds eleven entries one by one, each a KeyValuePair pairing a scene name with the method that builds it, from "Menu" through "Game10". It then calls `Panels` and starts the engine at the index found by matching `s.Key` against the requested name. The trouble is the element type. `Key` is a generic name, and the repeated constructor noise hides the list itself. I'll make the elements named tuples of `(string name, System.Action ...)` so lookups read `s.name`. A tuple array lets me register everything in one `AddRange`, keeping the same order: Menu at index 0, then Game1 to Game10. Order matters because tests index scenes numerically.

This depends on the declaration of `Engine.scenes` changing to a list of named tuples with a `name` element. That lives in another file and needs updating along with this one. Once nothing here uses KeyValuePair, the System.Collections.Generic import can go. Every other `.Key` use on scenes has to move to `.name`, including the GameOverTests lookup of `Play.Scene`, and the rest of the project probably still needs a search for the same pattern. If the name isn't found, `FindIndex` still returns -1, as before. A test should confirm that opening each scene by name still lands on the right index and that the game-over selection still covers indices 1 to Count-1.